When a product list's checked entries run out partway through the loop, each remaining entry should be treated as unchecked because no checked entry is left for it. It should not depend on a leftover index from an earlier pass. Then hidden columns and active flags stay correct however many entries are checked.

The loop walks every entry i and compares it to checkedIndices, which is read from chklPrdLis.CheckedIndices[num]. Once num passes the last checked entry, that read throws. The empty catch swallows the exception and leaves checkedIndices holding whatever it had before. Today the remaining entries come out as unchecked only because that stale value happens to be an earlier index below i. That is a fragile assumption. For example, if the read fails on the very first attempt, the leftover value is probably whatever checkedIndices started with. That starting value still needs a look, because it might equal some i and wrongly mark an entry as active.

I will have the catch set checkedIndices to -1, a value no entry index can match. Then once the checked list is exhausted, every later entry is treated as unchecked regardless of history. I'll also rewrite the explanatory comment so it describes this. A test should cover three cases. In the 5-entry example with the last entry unchecked, entry 4 must stay hidden. When no entries are checked, all columns must be hidden and every config row must be left inactive. When every entry is checked, nothing should change.